The tests for connection-log parsing and path remembering share one file with the tests for recognising torrent clients and launchers. That makes the file hard to navigate now that more areas are getting their own tests. Torrent and launcher classification should have its own test file, with the same cases and expectations as today. The parsing theory should also lose its REJECT-policy and DNS-line inputs. Once this is done, each file should cover one area, and no test coverage should quietly disappear along the way.

The test file in the BraroLin.Tests namespace holds several unrelated classes. One part is the theory TryParseKeepsOnlyTunnelledIpConnectionsWithAProcess, which feeds log lines to the parser and expects either a process name and address or nulls. Another is the journal tests that check RememberPath and PathOf. The last is TorrentProgramsTests. That class checks two things. First, TorrentPrograms.FromProfile picks programs out of PROCESS-NAME and PROCESS-PATH rules whose policy names a torrent group, such as "🧲 P2P", "ТОРРЕНТЫ" or "uTorrent group". It ignores game and domain rules. Second, TorrentPrograms.Classify checks torrent signs before launcher signs.

Other areas are getting their own test files, such as game launcher paths, cabinet clipboard, rendering recovery and app notices. Keeping torrent classification inside the connection-log file no longer fits that layout. I'll move TorrentProgramsTests into its own file without changing it: the same fact, the same eight inline cases and the same expected "torrent", "launcher" and "other" results. The new file needs System.Linq for OrderBy and Xunit. After the move this file ends right after the journal test class. I need to make sure the braces close correctly.

I considered just adding a region or comment and leaving the class in place. That would avoid churn, but it would not match how the new areas are organised. A separate file also keeps failures easy to locate by file name.

For the parse theory, I'm dropping two inputs that currently expect nulls. One is the TCP line ending in "match Match using REJECT". The other is the "[DNS]" line to port 53. The remaining cases still cover the rejection paths. These include the DIRECT policy in both the dial-error form and the Group[DIRECT] form, a hostname instead of an IP, and an empty process name. The positive cases stay too: the IPv6-bracketed line with a space in the process name, and the IPv4-mapped address. What still needs a look is the parser's behaviour on REJECT and DNS lines. If those inputs should still yield nothing, that expectation should live somewhere. I should not leave it unpinned just because the cases are gone from here.

After the move, the tests should still pin down a few things. Classify should match "FOO.EXE" case-insensitively against a client taken from a PROCESS-PATH rule. FromProfile should ignore DOMAIN rules even when the policy is torrent-named. A product in Cyrillic ("Мой Торрент") should count as a torrent sign. Null inputs should give "other". I'll build the project to confirm nothing else referenced the class by file location and that both files compile.